The getters that read the instrument mode and the template name from a test info object each use a temporary object and a temporary string before returning. They should read as simple one-step lookups so the file is easier to scan, with behaviour unchanged.

Both getters return an empty string when testInfo is null. Otherwise they call iiAccessor.GetObjectProperty with a fixed property name, "_InstrumentMode" or "_TestType", cast the result with as string into a local, and return that local. The two intermediate locals add nothing. Returning the as-cast of the call directly is the same operation in one expression, and it makes the two getters line up visibly with each other.

Behaviour has to stay exactly the same. A null testInfo still returns "". A property value that is missing or not a string still comes back as null, not "", because as string yields null. I keep the comment about the reflection lookup by name, since renaming _InstrumentMode still breaks it silently. No callers need to change. If tests exist, they should pin down the null-input "", a string value coming back unchanged, and a non-string value giving null.